The MainForm code still refers to the old CyleNia.EldeLioData and CyleNia.EldeLioGUI namespaces, and it also pulls in CyleNia.EldeLioSpeechManager. The shared data and GUI libraries now live under CyleNia.TIProData and CyleNia.TIProGUI, so this part of MainForm needs to follow them. Its using directives, the fully qualified IFont in the class declaration, and the single-stock window call should all point at the new namespaces. Without that, the main program's partial class cannot compile against the reorganized libraries.

This part of MainForm imports CyleNia.EldeLioData.Interfaces and several CyleNia.EldeLioGUI namespaces: the GUI root plus LimitAlerts, PriceAlertsV2 and SingleStockV2. It also imports CyleNia.EldeLioSpeechManager. Names are written out in full in two places: the class declares CyleNia.EldeLioGUI.IFont, and newSingleStockToolStripMenuItem_Click calls CyleNia.EldeLioGUI.EnhancedSingleStockWindow.EnhancedSingleStockDockWindow.OpenNewSingleStockWindow. The libraries now expose these types under CyleNia.TIProData and CyleNia.TIProGUI; GuiEnvironment, for example, is declared in CyleNia.TIProGUI. Every old reference therefore has to be renamed. The sub-namespace names stay the same; only the root changes.

I am renaming the namespaces one to one rather than adding aliases or shims. Other partial files of MainForm, Options, and the EvvoTia Calendar get the same straight replacement, so keeping one consistent namespace is simpler than keeping two. I am also dropping the EldeLioSpeechManager import. The other partial file drops several imports that are no longer needed, and I will probably do the same here, but I still have to check whether any speech-manager type is used in this file before removing it. Since this is a partial class, the interface list should match the other partials. They list IDemoMode as CyleNia.TIProGUI.IDemoMode, so the IFont here becomes CyleNia.TIProGUI.IFont. The test is mainly a clean build. After that, opening a new single-stock window from the menu should still open the enhanced dock window.